When a QR payment is saved with "save and enter accounting data" and the save does not get as far as the accounting step, the banking view stays busy. This happens when the user cancels the address-change dialog or an error occurs. The busy state should be cleared in those cases. It should only stay raised when the accounting entry really takes over.

In ExecuteAsync of the save command, the finally block clears viewModel.BankingViewModel.IsBusy only when enterAccountingData is false. That flag records what the user asked for, not what happened. If the user chose to enter accounting data, the busy state is left raised on every exit path. That includes the early return when they cancel the address dialog and any exception caught before EditAccountingDataCommand is created. Nothing else then resets it, so the view is probably stuck busy.

I want the condition to follow the actual handoff. I'll add a local accountingDataEntered, initialised false before the try, and set it to true just before editAccountingDataCommand.Execute(qrPayment). The finally block then checks that local instead of the request flag. I'll also update the comments at the cancel branch and in finally to say busy is reset in finally and that the accounting step owns the busy state once it has started.

I still need to check whether EditAccountingDataCommand clears IsBusy if it fails. The flag is set before the call, so a failure inside it would leave the busy state to that command.

Tests should cover these paths with enterAccountingData true:
- cancelling the address dialog leaves IsBusy false;
- an exception thrown before the handoff leaves IsBusy false;
- a normal handoff leaves IsBusy raised for the accounting step.